In the designer window, several local variables have names that say nothing about what they hold: a trailing underscore on the SVG size counter, a "2" suffix on the converted pointer position, and "1" suffixes on the new width and height while resizing. The number parser also spells out full namespace paths. This makes the code harder to read and maintain, and it differs from the cleanup going on in other windows. The names should describe their meaning, and the parser should read plainly. What the window does must not change: the size text, selection, resizing and number entry stay the same.

The designer window has a few spots where locals got placeholder names. After updating the layers, the size shown in `InfoText` is computed into `byte_`, probably because `byte` is a keyword. In the pointer-press branch that selects an element, the converted point is `p2`, next to the raw `p`. In the corner-resize branch the computed sizes are `breite1` and `hoehe1`. None of these names say what the value is, so a reader has to trace the code to find out. The same kind of cleanup runs through the other windows, where `id2` and `projection2` become descriptive names and fully qualified type names are shortened.

I only rename, and I keep each expression exactly as it is. `byte_` becomes `bytes`, which is a legal identifier and says it is a count. `p2` becomes `punkt`, which fits the German naming around it (`getroffen`, `Waehle`) and sets it apart from the raw `p`. `breite1` and `hoehe1` become `neueBreite` and `neueHoehe`, because they are the sizes after the drag, as opposed to `_startBreite` and `_startHoehe`. I considered making deeper changes, such as pulling the size formatting into its own helper, but that would change the code's shape for no gain here. Renaming keeps the change small and easy to review.

For `Zahl`, I want to write `NumberStyles.Float` and `CultureInfo.InvariantCulture` without the `System.Globalization.` prefix. That only compiles if the file imports that namespace. `De` is used as a format provider, so the namespace may already be imported, but I still need to check the top of the file and add the using directive if it is missing. Parsing stays the same: the text is trimmed, commas become dots, and it is parsed with the invariant culture.

The risk with renaming is a clash. `punkt`, `neueBreite`, `neueHoehe` and `bytes` must not already be declared as locals in the same method or in an enclosing scope, and they must not hide a field in a way that causes confusion. C# reports a clash between locals as a compile error, so a build catches that. I will also search the file for any other uses of the old names, so none are left behind.

Tests should confirm that behavior does not change. The size text should read "2,5 KB" for 2560 bytes and use "Byte" below 1024. Resizing a catalog or symbol element of 100 × 50 at corner 0 with ix −20 should still give 120 × 60, with X moved 20 further left and Y 10 higher. Pressing on an automatic element should select it without entering move mode. `Zahl` should accept " 1,5 " and "2.5" and reject text that is not a number.